When contractors are mapped into the Contacts module, the gross/net price flag is worked out from hard-coded comparisons against the "Brutto" and "Netto" strings. The Handel side has its own notion of a contractor's price kind. Contacts should read the flag the same way so both modules agree, including when the kind is undefined.

Right now the contractor-to-DTO projection sets IsGrossPrice with an inline string check. It is true when SalesPriceKind equals "Brutto", false when it equals "Netto", and null for anything else. That duplicates knowledge that probably belongs to the Handel layer. It also breaks as soon as the stored value is spelled or cased differently, or comes from somewhere other than that string. I'd rather ask ContractorPriceKind.Of(x) and compare its result against the PriceKind enum. Undefined maps to null, Gross to true, and anything else to false. This keeps the nullable three-way meaning the DTO already has. It needs the Handel ViewModels and HandelBusinessLayer.Enums usings.

One thing to check is whether this projection runs in memory or gets translated by a query provider. A method call like Of(x) won't translate to SQL. The mapping also calls Of twice, which is fine for a pure helper. A test should pin down three contractors with gross, net and unset kinds, and check that IsGrossPrice comes out true, false and null.